The constant for task type 1 is named LevelTaskExplosionSelf, but the task it stands for passes only when progress stays at or below its target, which is 0 on levels 25 and 52. The name misleads readers about what the task checks. It should get a name that says what the task actually requires, without changing any behaviour.

In LevelData, the completion check sets atMost when taskType is 3 or equals LevelDataContainer.LevelTaskExplosionSelf. In that case a task counts as done when the progress from LevelTaskData.GetTaskNumberDone stays at or below the target from GetLevelTaskNumber. For type 1 the target is 0, so the level completes only if the counted events never happen. The name suggests something about exploding, not a count that must stay at zero. LevelTaskNotDestroyed describes that condition, and it fits the existing doc comment on the constant.

I am renaming the constant rather than hard-coding 1 next to the 3, because a named constant keeps the intent readable. The value stays 1, so the comparison and the outcome are unchanged. The comment above atMost has to use the new name too. Other references to the old name probably exist elsewhere and still need a search so the build keeps compiling. A test should pin down that a type 1 task at target 0 completes with progress 0 and fails with any positive progress.